The code that builds a character's HP-coloured name no longer compiles against the rest of the battle UI code. It still converts colours to hex through a call style the colour helpers apparently no longer offer. The name should be coloured exactly as before, from the stage colour table and based on remaining HP. This matters because one broken helper call keeps the whole battle UI from building.

This method wraps the name in NGUI-style colour tags. It uses entry 8 of G.g_stageTask.m_colorData for the name and entry 11 for the text0 label's outline. When LeftHpRatio is below 0.3 it switches to 10 and 13. From 0.3 up to below 0.6 it switches to 9 and 12. After the name it always closes with white. Every hex string comes from calling RGBToHex on a Color instance, which assumes an extension method. The surrounding code is being moved to a different set of helpers and UI ids, and this call style probably no longer resolves. I'll call the static ColorX.RGBToHex with the colour passed as its argument. I'm not bringing back an extension wrapper, because keeping one call style across the project is cleaner than a shim that only this file uses.

The thresholds, table indices and outline assignments stay exactly as they are. Only the conversion call changes, in all three branches and in the white closing tag. Other uses of the instance-style RGBToHex elsewhere in the project still need a look. A test should check that the tag strings are unchanged for each band. At 45% HP the result should use entries 9 and 12. At exactly 0.3 it should fall into the 9/12 band. At 0.6 it should fall back to 8/11. A ratio just below 0.3 should give 10 and 13.